Provider-specific SQL in this class branches on the database type through the `WebConnection.DatabaseType` enum. Other classes in the project compare `BraneBex.GDatabaseType` against values from other enums. The candidate-name queries should match against the same database-type values as the rest of the project, so that SQL Server, MySQL and Oracle each reliably get their intended SQL.

In this class, two methods switch on `BraneBex.GDatabaseType` to choose dialect-specific SQL. One concatenates candidate first, middle and last names with CONCAT for SQL Server and MySQL and with `||` for Oracle. The other builds a `Candidate_Name` select with `+` for SQL Server and MySQL and `||` for Oracle. Every case label casts a member of `WebConnection.DatabaseType` to int. Across the project, similar switches use `BraneBex.DatabaseType` or a bare `DatabaseType` (members such as MsSql, Access, SqlServerCE). The project is moving all of these onto one enum, `BraneBex.GetDatabaseType`, whose members include SqlServer, MySQL, Oracle and MsAccess. If `GDatabaseType` is set from one enum and compared against another whose numeric values differ, a case can silently never match. The query then has no select clause, or the wrong dialect.

I am swapping the case labels to `(int)BraneBex.GetDatabaseType.SqlServer`, `.MySQL` and `.Oracle` and leaving the SQL text alone. Changing only the enum, and not the queries, keeps the change small. The existing `+` concatenation under the shared SQL Server/MySQL case stays as it is, and the fall-through grouping is preserved. Note that the member name changes from `MySql` to `MySQL`. Tests should set `GDatabaseType` to each of the three values and check that each method emits the expected dialect's select.